The 발행관리 menu covers quotes, purchase orders, statements and tax invoices, but it has no way to send a text message. Users who want to notify a customer by SMS must leave the program and use another tool, which splits the workflow and means they have to look up phone numbers again. A "문자 발송" item should appear in the 발행관리 group, after 세금계산서합계표. Choosing it should open an SMS sending screen that works on the current database connection, just as the other items there open their own screens.

Menu groups are defined as string arrays. The first element is the group caption, and the rest alternate between a screen code and its label. Separately, a dictionary maps each code to a factory that builds the form. Many of those factories are wrapped in Allowed(form, f => f.can_open()), so the form is only returned when it agrees it can open. The 발행관리 group currently ends at write_06 세금계산서합계표, and no code there leads to a messaging screen.

Adding the feature takes two matching edits. I append the pair "write_09", "문자 발송" to the end of the 발행관리 array, which keeps the existing six entries and their order as they are. I also register "write_09" in the factory dictionary so that it builds the SMS form with the main form as owner and Dbconn, the connection everything else uses. The code string must be identical in both places. If it is not, the menu item exists but nothing opens. I use write_09 rather than the next number, and I still need to confirm that write_07 and write_08 are not bound anywhere else so this code doesn't collide. The SMS form does not take the id or a screen-code argument like ENDING or MOVEOFFICE do. So I construct it directly instead of going through the loops that build INPUTBASIC and REGISTER screens by code.

I am not wrapping it in Allowed, because the SMS form has no can_open method for that wrapper to call. Whether access to it should be gated like the other screens still needs a look. A test should click 발행관리 → 문자 발송 and check that the SMS form opens with the shared connection. It should also check that the earlier 발행관리 items still open their original forms.